The hovering ship reacts to the wrong things below it. A flat trigger volume lying across the track makes the ship change its hover height, as if the trigger were ground. The hover should follow only the track surface, so that placing trigger zones on a track does not disturb ships.

Every downward Physics.Raycast in Ship casts `(float)layerMask` in the maxDistance slot. That means the `1 << 10` mask is really a 1024-unit range, and no layer filter is applied at all. The ray therefore stops at whatever collider is below the ship first. A trigger pad just above the track is probably hit (triggers may count for raycasts), and the ship then aligns and hovers relative to it. The fix is to pass Mathf.Infinity as the distance and layerMask as the mask, in the hover routine and in the three loops around the jump states. Just raising the distance would not help, because the missing filter is the real cause. I also guard the `particles` deactivation against a null reference.

For the race test, once the ship has settled on the ring, I record its y position. Then I spawn a large BoxCollider trigger on the default layer, 400 by 400 with its top at 0.5 so it sits under the ship's height of more than 1. After running 2 seconds, I assert that y equals the recorded height to one decimal place.